Reassigning the end turn of a planned production order from the date-assignment panel does not work when the system is on the SQL backend rather than AdminPAQ. The step that reads the order's earlier planning segments fails, so the new end date and turn are not saved and the next job on the same machine is not moved. Reassigning the final cycle should save the new end date and turn, close the panel, and push the following work on that machine back while keeping its length in turns.

In FrmPln02, the reassignment logic loads the order's segments from planea_produccion where sufijo is at most iSufijo and seccion is below 3, ordered by sufijo descending. It uses one of two branches. The AdminPAQ branch builds the key with IIF, calls ICLSDevuelveDts.DevuelveDTS with mode 1, and reads Tables(0). The other branch builds the same key with CASE, calls mode 2, and reads Tables(1). The query asks for a single result set, so the returned DataSet probably holds only one table. Reading index 1 then probably throws before the code reaches the iTurnoAnt versus txtTurnF2 comparison, and the reassignment stops there on SQL.

The smallest fix is to read Tables(0) in the SQL branch, the same as the AdminPAQ branch. I could change DevuelveDTS so that mode 2 returns an extra table, but other callers depend on its current shape. Changing the index here touches only this path. I still need to check that DevuelveDTS with mode 2 really returns one table here and that no other call in the form reads index 1 for the same kind of query. The seriedoc=NULL check in the CASE never matches, but the empty-string test handles the usual case, so I am not changing it in this fix.

A test should plan the order on INY-01 for Monday turn 1, with a component on INY-02 and another order, 5006, planned after it on INY-01 for Monday turns 2 to 3. Then it opens the date panel, checks that the panel is visible and the end turn reads "1", sets the end turn to 2, enters the access key and confirms. The test should pin down that the panel closes, that two dialogs appear, and that the order's row ends Monday turn 2. It should also check that order 5006 now starts Monday turn 3 and ends Tuesday turn 1.